The back-panel designer's web address is hard-coded in the back-panel integration. A site cannot point the plug-in at another server, for example a test or mirror host, without rebuilding it. The address should be configurable from the host program's configuration, and it should keep today's address as the default.

Right now the back-panel form sets webBrowser1.Url to a fixed string that ends in "?fusion=1". When oldProductCode is non-empty, it appends "&code=" plus the code. The worktop and Ledcut designers have the same problem, and there is now a shared settings class in FusionWebIntegration. It reads appSettings by property name and falls back to the current addresses when the value is missing or empty. I'll use its AldavexBackPanelUrl here rather than read ConfigurationManager myself in this form, so every designer address is looked up the same way.

Keeping the two branches as they are, with the base URL from settings and "&code=" concatenated, assumes any configured URL already carries a query string. Someone who configures a URL without "?fusion=1" would get a malformed address. That probably needs documenting. The catch around new Uri already swallows bad addresses. A test should check that the default URL stays exactly the present string, that an appSettings override is used, and that the code parameter is appended.